The response parser in FestivalFreeItemRequest uses generic local names. The result code is called `num`, and each reward entry in the JSON loop is called `jSONObject`. Anyone reading the reward-handling path has to work out what each one holds. I'd like those locals renamed so the code says what they are. This is a readability cleanup only. Parsing, item granting, popups and the value passed to RequestComplete must all behave exactly as they do now.

OnRequestParse converts the "result" field to an int and stores it in `num`. It switches on that value and finally passes it to RequestComplete. In case 0 it walks every child of the JSON. Each child goes into a local named `jSONObject`. Only children whose "count" field is not null are treated as rewards: their index, type, code and count are read, the item is added through UserDataManager.AddUserItemByClient, and a popup follows when FindObjectManager.instance is not null. The names `num` and `jSONObject` say nothing about what they hold. The existing comment already has to explain that these entries are rewards.

I'll rename `num` to `result`, which matches the JSON key it comes from. I'll rename the loop entry to `jsonReward`, so the reward checks and reads speak for themselves. I considered pulling the reward-reading code into a helper method, but that would change the structure of the method. I only want the names fixed, so the control flow stays as it is, including the branch for result 1 that breaks and still reaches RequestComplete. I'll keep `randomGoodsBasic` and `user_index`, since their names already describe them.

Both locals are scoped to this method, so no other file should need to change. I still need to check that `result` doesn't clash with a field or property of the same name on WebRequestBasic. If it did, the rename would shadow it silently. Behaviour does not change, so existing tests should pass as they are. A useful check would feed in a result-0 payload with a mix of entries that have "count" and entries that don't. It should confirm that only the counted entries are granted and that RequestComplete receives the parsed code.